The LAN test helper that starts a host and a client and plays a level is fragile. It fails whenever any other output is printed between the scene-load lines and the screen dump. Both peers should still be checked for loading GamePlay and Level_Meadow and for showing the expected muffin count, without depending on those two blocks sitting next to each other.

Today the helper loops over the outputs that Both returns for the host ("buttonPlayLevelSelectWL, wait 4.5, screen") and for the client ("wait 4.7, screen"). On each output it runs a single Assert.Contains against one concatenated string. That string holds the two "[scene]" lines, the "[screen] scene GamePlay" header and the "text InGameMuffinCount: " line. So the test demands that the screen dump come right after "[scene] Level_Meadow". Over a multi-second wait, a networked session can probably log other lines in that gap. When it does, the assertion fails even though both facts under test hold.

I'll split the check into two Contains assertions inside the loop. The first keeps "[scene] GamePlay\n[scene] Level_Meadow\n" together, because that order still matters. The second keeps the screen header followed directly by the muffin count line. Stripping unrelated lines or using a regex would also work, but it is heavier and hides intent. The trade-off is that the test no longer checks that the screen dump comes after the scene lines. I accept that. Per peer, the test still pins down that both scenes load in order and that the counter shows the expected count.